The switch-tap test only checks that a tap reaches the device. A documentation note shown on the same device page has no test coverage. Its text should start collapsed, open on a button click, and then show a "▾ Notiz schließen" caption. Without coverage, a regression in that note could go unnoticed.

Today SwitchTapReachesTheDevice opens a Switch tile, touches it at 200,60 and waits for bit 2 of DeviceInt(And, 60). It discards the page, so nothing else on it is checked. I want to cover a documentation note in the same test rather than in a separate one, because a note only appears when a DocNote item is on the device. I call ShowOnDevice(DesignerItemType.DocNote, 255) before OpenTile so the page is built with the note present. I keep the page from the tuple so I can search it.

The test then finds the single CLDocumentationView and asserts that its Label starts hidden. It clicks the one Button and asserts in one read that the button text is "▾ Notiz schließen" and the label is visible. Each Find uses Single, so a second label or button inside the note fails loudly. Every UI access goes through app.Run. The tile touch and the device check stay as they are.